The REightInfoMessage constructor takes six byte parameters and two bool parameters named arg1 through arg8. At a call site nothing shows which value goes to MicMonitor, ToneLevel, ChatBoost and the others, and only the doc comment gives the mapping. Callers need parameter names that say what each value is, so calls are easier to read and misordered arguments are easier to spot. Behaviour must not change.

Right now REightInfoMessage's positional constructor assigns arg1 to MicMonitor, then ToneLevel, VoicePrompt, GamePreset, ChatBoost and NoiseGate, with arg7 going to ShouldRefresh and arg8 to isPareToConsole. The parameter order already follows property order. Because six bytes sit side by side, the compiler accepts a swapped call without complaint, and the generic names give a reader no way to catch it. I will rename each parameter after the property it fills and leave the order and types alone. Positional callers, the parameterless overload and the copy logic that relies on constructor order all keep compiling and keep the same meaning.

One edge case is that the last parameter, isPareToConsole, has exactly the same name as the lowercase property. The assignment therefore has to keep the this. qualifier, or it would assign the parameter to itself. The doc comment mentions arg1 and arg8, so I will reword it to list property names and keep the warning about adjacent bytes. The sibling message classes use the same argN pattern and get the same renaming. Renaming could break any caller that uses named arguments with the old arg names, so that needs a search. A test should build the message with distinct values in each slot and check that every property gets the right one, including the self-named isPareToConsole.